Two things are lost when the game restarts. Parts still in shipment forget how many days they have left. Money from a save made before save slots existed can vanish on the second launch. Both should survive restarts so players don't lose deliveries or cash.

When shipments are loaded, each entry is rebuilt through ReturnItemFromIndex2 from type, index, boughtPrice and buyDate. shipmentTime is not serialized, so a reloaded shipment probably comes back with the prefab's value, not the remaining days. I am adding a shipmentTime array to ItemData2 and marking it OptionalField, so older save files still deserialize, with the array left null. That is why the load loop copies shipmentTime only when data.shipmentTime is not null. The daily decrement in Date also has to call SaveShippment, or the file keeps the stale count.

The one-time money conversion reads the old "money" float, then sets moneyConverted so it never runs again. Writing it through SaveMoney apparently doesn't land where the next start reads it, and that still needs a look. Writing straight to the "CSH" key with SaveFloat makes the conversion persist on its own. Tests should check that the old money survives two starts. They should also check that a shipment keeps its days left across a restart and arrives on time.